View IDs passed to ViewManager are scattered across many ad hoc enums and constants. They are also referenced inconsistently, and some are stale or missing. Opening views such as the marketing campaign view should go through the single generated view enum, so that every call site uses one reliable source of IDs.

Right now UI_OpenMarketingCampaigns first calls UIEvent.MainHUDUIButtonPressed.Dispatch(null). When no campaign is running, that is, when CurrentMarketingState is MarketingCampaignState.None, it opens the campaign view through UIViewDataID.MarketingCampaignView. Both of these forms are out of step with the rest of the project. Other buttons dispatch through EventSystem.Dispatch(UIEvent.MainHUDUIButtonPressed, null). The view ID should come from the generated ViewEnum, which is where the other call sites are being moved too. UIViewDataID looks like one of the leftover per-feature ID holders, and it probably goes away with the rest.

I am not going to add a mapping layer from the old IDs. Instead I point the call at Evrivik.RCTM.GeneratedEnums.ViewEnum.MarketingCampaignView directly, fully qualified as the neighbouring files do. The else branch, which toggles the feedback panel, stays as it is. It is worth checking that the generated enum really has a MarketingCampaignView member registered to the same view. A quick test would press the button with no active campaign and confirm the campaign view opens, and that the HUD-button event still fires first.